The node types for the SX-200 and SX-2000 PBX families are getting clearer, more descriptive names that say whether a node is an ACD system, an ACD system with real-time, or an SX-2000 with MiTAI. The simulation code still refers to these node types by their old, terse names. It needs to use the new names without any change in behaviour. Each node type must still read its own attribute table, and the SX-200 ACD node must still get no ACD listener. Otherwise the project won't build, or nodes could be configured wrongly.

Today the simulation's switch over m_NodeType picks a per-type attribute table. NodeTypes.SX200 reads tblEnterpriseConfig_Node_Attributes_SX200, SX200RT reads the SX200RT table, and SX2000MiTAI reads the SX2000MiTAI table. Later, the connection setup always builds m_SmdrConnectionString from hostName and portOffset + m_MediaID. It builds m_AcdConnectionString only when the node type is neither SX2000UCD nor SX200. The NodeTypes members are being renamed to SX200ACD, SX200ACDwithRealTime and SX2000withMiTAI. Every reference here has to follow, or this file no longer compiles.

This is a mechanical rename, so I keep each case pointing at the same typed rows and dataset table as before. The dataset tables themselves keep their old names. I don't add aliases or keep the old members around as duplicates, because that would let the two names drift apart. The one spot that carries logic is the ACD exclusion. It must still exclude exactly the SX-200 ACD type alongside SX2000UCD, so that type keeps an empty ACD string. The nearby comment still says "SX200". That is readable, but I could tidy it to match the new name.

Related code elsewhere probably needs the same treatment, such as the LoggingLevel names used by the logging helpers. I still need to check whether node types are stored or parsed by name anywhere, for example in config or the database. If they are, a rename would break round-tripping even though the numeric values stay the same.

A test should pin down that each renamed node type still selects its own attribute table. It should also check that the SX-200 ACD and SX2000UCD nodes get no ACD connection string, while other types get one at portOffset + m_MediaID + ACD_TCP_PORT_OFFSET.